After a music file loads, the player window leaves things stale or missing. The FM noise-percussion controls are not refreshed. The MIDI drum and engine-selection status is not updated. The loaded-file details leave out the MIDI PCM drum and PC Engine PMD summaries. Loading a file should bring all of these up to date.

When a file loads, the code in this block refreshes the channel controls and clears the live VGM display. It updates the NSF track controls, restores the sync status and appends the loaded-file details, then sets the status text. It does not touch the FM noise-percussion UI, the MIDI PCM drum status label, the MIDI engine selection count, or the per-format summaries. Those views probably keep showing values from the previous file. I mean to call RefreshFmNoisePercussionUi next to the other control refreshes. After the sync status is restored, I call UpdateMidiPcmDrumStatus(file) and UpdateMidiEngineSelectionStatus(CountMidiEngineSelections()). After the file details, I call AppendMidiPcmDrumSummary(file) and AppendPcePmdSummary(file).

Putting these calls in this one load path means every way of loading a file gets them, and the playlist should too, if it loads through the same path; that still needs checking. Each helper has to cope with a file that is not MIDI or PMD, either by doing nothing or by clearing its status. A test should load a MIDI file and then a non-MIDI file, and check that the drum status is replaced rather than left over from the first file.